When a player running with the on-screen stick slides their finger back into the stick's centre, the fighter should stop and the direction indicator should go away. Today the stick keeps reporting the last direction while the finger rests in the dead zone. Centred should read as centred.

Both JoyStick.SetKeyBuffer and the DPad variant pick a sector and set curJoyStickState to that direction, releasing the opposite keys. When the offset falls inside the dead zone, the offset is zeroed, and the normalized value is zero, or NaN when dividing zero by zero. Then no sector branch matches, so curJoyStickState keeps its last direction even though the zero-axis checks release all four keys. Whatever shows the direction mark (the JoyStick_Right GUITexture) probably reads curJoyStickState, so it stays lit, and the fighter apparently keeps running. The simplest fix is a final else on each sector chain that sets GK_None. Clearing state before the chain would also work, but a trailing else keeps each branch's assignment in one place. I'll also update the comments that describe the dead zone.

For the test in FightTests, after the run I touch near the stick centre at 80 492 and hold for 0.3 s. Then I assert that P1 is CS_Idle and that JoyStick_Right is not shown, before continuing with the existing punch sequence.